The test classes each carry their own reflection code for raising a control's protected On... methods as a user's click, scroll or press would. The copies differ in how they look the method up. One shared, consistent way to do this, usable from every test class, is wanted.

Today one test class has a private Raise that looks the method up on the target's runtime type with an explicit EventArgs parameter. The Click and Press helpers in the other classes each build their own lookup. Some call Box.GetType(), some typeof(Control), one typeof(CheckBox), and none give parameter types. Without parameter types, GetMethod would probably throw an ambiguous-match error if a control overloads the method. The copies are easy to let drift apart, so I am moving the stricter form onto the fixture class, beside Ui and WaitFor. It runs the invoke on the UI thread through Ui.

Looking up on the runtime type with NonPublic and Instance should still find inherited protected methods like OnMouseCaptureChanged. Invoke dispatches virtually anyway, so starting from typeof(Control) bought nothing. Every Click and Press helper, and every caller of the private Raise, then call app.Raise, the private Raise goes, and their System.Reflection usings go. The existing tests already pin the behaviour. A CheckBox should still toggle on OnClick, and pressing + or - and the reset button should still send the expected lines.